In the item-selection mode, the variant combo is always enabled, even when the control is configured not to allow choosing a variant. The price-type property also assumes combo rows sit in order 1, 2, 3, which breaks when the list is data-bound with other values. Both should respect the actual configuration and bound values.

Right now the price-type getter returns comboBoxTCeny.SelectedIndex + 1 whenever something is selected, and 1 otherwise. That only works while the rows are ordered to match values 1, 2, 3. If the combo is filled through binding, the row position and the price-type value can differ, so I want to return SelectedValue when it is an int. I keep index + 1 as the fallback for an unbound list and keep 1 for no selection, so existing callers behave the same in those cases. The sibling control has the identical getter, so I change it the same way there.

In the rbVyberPolozek branch, cbVarianta.Enabled is hard-coded to true while cbObjekt already follows vyberObj. I make it follow vyberVar in the same way, and I apply the same fix in the sibling control's radioButton1 handler. Tests should check three things: a bound list with non-sequential values returns the bound value, an unbound list still returns index + 1, and the variant combo stays disabled in item mode when vyberVar is false.